Three small robustness problems in this list-manager form. An exception in one routine is caught and silently discarded. Switching lists opens a new window, but the old one is disposed in a way that skips releasing its components. Adding a row with no tree node selected crashes. Errors should surface, windows should clean up fully, and the add action should not crash.

The catch block around line 147 takes Exception e and does nothing, so any failure there vanishes and the form carries on in an unknown state. I'll rethrow with a bare throw so the stack trace is kept and the caller sees the failure. When the combo box changes, the handler opens a new frmListManager and calls Dispose(false). As the existing comment says, that skips the components branch of this class's Dispose and passes false to the base, so the old window's components are never released. Calling the parameterless Dispose() goes through the normal path with true.

In the add-row handler, RowCount reads TopTree.SelectedNode.GetNodeCount(true) with no null check, so nothing selected means a NullReferenceException. I'll treat a null selection as a count of 0, which keeps the "has child nodes" warning from firing. What happens next with a null node still needs a look. Tests should check that an exception in the guarded routine propagates, that switching lists frees the old form's components, and that adding with nothing selected does not throw at the count.